Rotate buttons currently appear under the tray blocks in the normal game mode, so normal play lets players rotate pieces. Normal play should have no rotation; the buttons belong only to the separate rotation mode chosen from the main menu.

Right now BlockList ties rotation to GameController.GameMode.Normal in two places. When it lays out the tray blocks, it builds a rotate button for each block under that mode, placed below the block at -blockListHeight / 2 and converted to screen space through the main camera. In RemoveBlock, under the same condition, it disables the block's rotateButton. Because the check is on Normal, the plain game carries rotation. The fix is to key both checks on CanRotate instead. Both must change together: if only the layout check moves, rotate-mode buttons would never be disabled when their block leaves the tray.

Other places that tie rotation behaviour or input to Normal probably need a look too. Saved progress records gameMode, so a resumed game should probably get its mode back before the tray is laid out. A test should check that a Normal game shows no rotate buttons. It should also check that in CanRotate each tray block gets one, and that the button is disabled when the block is removed.